In the map editor, choosing the eraser while a building is still in hand and then tapping an empty tile throws that building away instead of placing it. A building put back on a tile it used before can appear at an old position rather than on the tile. Buildings hidden in bulk still mark their tiles as taken, so nothing new can go there. Editing should keep every building and its tiles consistent.

Right now `deleteBuild` handles a tap on a tile that is not in `usedTileForBuilding` by setting `selected_map_chip` to null and returning. If a building is in hand at that moment, it is dropped without going through the normal put-down path. I will call `completeBuild()` there so the building in hand is placed the usual way. I prefer that to adding special-case clearing, because `completeBuild` already knows how to finish a placement. When the object is found by `Parent.transform.Find(map_tile.name)` and reused, its position is never set, so it keeps wherever it last was, probably a spot it was dragged to. I will snap it to `map_tile`'s x and y, the same as a new placement would be.

The routine that deactivates children whose `num % 1000 >= special_number` hides them but leaves their entries in `usedTileForBuilding`, so those tiles still look occupied. I will remove every key whose value equals `child.name`, the way `deleteBuild` frees tiles. I iterate over a copy of the keys, because removing from the dictionary while enumerating it would throw. A test should press the eraser, tap a free tile and check the building in hand is placed. It should also delete and replace 8_7 and check that it lands exactly where it first stood.